The window that shows another player's details draws nothing. Its methods (SetPersonID, SetFriendDetailInfo, SetSoldierList, UpdateFriendList, UpdateList) only store what callers pass in. Opening it shows no name, intro message, soldiers or friends. UpdateFriendList also keeps only the last friend it receives. The window should load its layout and show the player's name and intro, the soldiers they show with name and level, and their full friend list with a count against the friend limit. It should also start fresh each time it is filled, so one player's data never appears under another's.

Today DLG_OtherCharDetailInfo is a holder for values. SetFriendDetailInfo keeps the GS_FRIEND_DETAILINFO_ACK and the NkDeserializePacket. SetPersonID keeps a long and two strings. SetSoldierList keeps a soldier list. UpdateList keeps a byte. UpdateFriendList assigns a single USER_FRIEND_INFO field, so every call replaces the one before it. UpsateSoldierList is empty, and there is no InitializeComponent or SetComponent, so no layout is loaded and nothing reaches the screen. The sibling windows, such as the community window and the soldier windows, are getting the same treatment: load a layout file, bind controls by name, and fill them. I'll follow that shape here.

The structure comes from the call signatures. SetPersonID receives the person id, the character name and the intro message, so it writes the last two into name and intro labels. The ack carries i16SoldierCnt, and the soldier records follow it in the packet. I'll read them with GetPacket<SOLDIER_INFO> right away inside SetFriendDetailInfo rather than storing the deserializer for later. The packet object is not something to keep after the handler returns, and reading immediately consumes exactly as many records as the ack announces. The resulting NrSoldierList goes through SetSoldierList, so a caller that already has a list takes the same path.

UpsateSoldierList clears the soldier list box. It walks indices up to NrSoldierList.MAX_SOLDIER and adds a two-column item (name, level) for each entry that is non-null and IsValid, with the sol id as item data, then repositions. Empty slots are skipped, and a null list just leaves the box cleared. The method keeps its odd spelling because callers already use that name.

The friend side is a streaming pattern. The caller apparently sends friends one at a time through UpdateFriendList and then calls UpdateList with the maximum friend count. So UpdateFriendList has to append to a list instead of overwriting. UpdateList then rebuilds the friend list box from that list, using TKString.NEWString for the name and i16Level for the level. It writes "count/max" into the count label and clears the collected list afterwards. Clearing at the end is what keeps one player's friends from showing under the next player opened in the same window. One weakness remains: if a caller adds friends and never calls UpdateList, they linger until the next UpdateList. That depends on the handler always finishing with UpdateList, which I should confirm in the packet handling code.

Other work follows from this. G_ID.OTHER_CHAR_DETAIL_INFO_DLG and the layout "Community/DLG_OtherCharDetailInfo" need to exist, with controls named LB_Name, LB_Intro, NLB_Soldier, NLB_Friend and LB_FriendCount. The labels are dereferenced without null checks, so a missing control would throw. Callers must also invoke SetPersonID and the rest only after SetComponent has run; the usual open-then-fill sequence probably ensures that, but it needs a look. The System and UnityEngine usings are no longer needed, and GAME becomes the namespace for USER_FRIEND_INFO.

A test should check several things. Given an ack with a soldier count of n and n records, the packet advances by exactly n records and the list shows only the valid ones. SetPersonID puts the name and intro into the labels. Three UpdateFriendList calls followed by UpdateList with a max produce three rows and the matching "3/max" text. A second round with a different friend set shows only the new friends. And a null soldier list leaves the soldier box empty without an exception.